In LevelSelectButton's unlock animation, the spawned effect object sits in a local named `obj`. The name says nothing, and it reads awkwardly next to the component's own `gameObject`. The same kind of vague or misspelled name shows up across the UI and manager scripts. Behavior should stay exactly the same, but the names should say what each object is, so the animation code is easier to follow and review.

In UnlockAnim, when m_unlockEffectsPrefab is set, the coroutine adds the prefab as a child of the button with NGUITools.AddChild and stores the result in `obj`. It then looks up a UISprite in its children. If one exists, it moves the effect to z = -10 and waits half a second before the sprite changes. After that it starts a TweenScale from one to 1.5 and a TweenAlpha from 1 to 0, both over 0.75 seconds, on that same object. The code works. The problem is only that `obj` says nothing, and the method also uses the component's own `gameObject` as the parent, so a reader has to stop and work out which object each tween targets. I'll rename the local to `unlockEffect` and update every use: the GetComponentInChildren call, the localPosition assignment and both UITweener.Begin calls.

This is part of a wider naming cleanup. Other `obj` locals become names like managerObject, and typos such as m_hasSwipped get fixed, so I'll use the same style here. This method needs no other change. All the timings, positions and tween values stay exactly as they are. There is nothing new to test, because behavior does not change. The check that matters is that the project still compiles and that no leftover reference to `obj` remains in the method.